In the list-item copy page code, several local variables carry numbered names that say nothing about what they hold. There are two row-ID variables in the grid selection loop, the root-site URL passed to the browse page, and the two trace format strings used when comparing source and destination fields. This makes the selection logic and the field-filter logging hard to follow and easy to misread. Give these locals names that describe their purpose. Nothing the page does should change: no behaviour, no output and no log text.

The grid handler walks every row of dtView.Table. For each row it parses row["ID"] twice into two separate locals, curId1 and curId2. The first parse decides whether a row should be added to intItemIds as a sibling of the tree's selected node. That happens when the node's ToolTip isn't "-1", the row isn't already in the dictionary, the row isn't the clicked row curId, and the selected node's ID is already tracked. The second parse, inside the try block, checks whether this row is the clicked one when the grid item is being unselected. Both numbered names look interchangeable, and the name curId is right next to them, so a reader can easily confuse them. I'll call the first siblingId, because it is only used for the sibling-add check. I'll call the second rowItemId, because it is just compared to curId to find the clicked row.

I'm keeping two separate parses instead of merging them into one variable. Merging would be a logic change. The second parse also sits inside the try, and the try creates intItemIds if it is null, so rearranging that code is beyond a renaming job. Both parses read the same row["ID"] with TryParse, so each name only needs to fit how that variable is used.

In the destination-browse branch, url1 holds SPAccessC.GetCPConfigurationRootSite().Url. When the INBOUNDCONTROLPOINTURL app setting isn't empty, it is replaced by CoreCommon.GetHomeFarmUrl(). It is then passed to the browse page as SSURL. Sitting beside url, which is the browse page's own address, the name url1 suggests some link between them that doesn't exist. rootSiteUrl says what it is by default. The home-farm override is the same kind of value, so I think the name still fits there.

In filterfields, logmsg1 and logmsg2 are format strings. The sourcefirst flag picks the "src" or "dest" labels for them. logmsg1 formats each outer item and logmsg2 formats each inner itemx. I'll name them after the loop variable each one formats, itemLogFormat and itemxLogFormat. Naming them after source and destination would be wrong, because their roles swap when sourcefirst is false. Tying the names to the loop variables holds either way. The format text stays exactly as it is, including the "InteralName" misspelling, so trace output keeps the same bytes and anyone grepping logs is unaffected. loglinetwo and loglinethree are also numbered, but they already say which log line they produce, so I'm leaving them.

Every use of each renamed variable must be updated, each declaration and every read. That covers the TryParse out arguments, the ContainsKey and Add calls, the curId comparisons, the browseUrl concatenation, and the two string.Format calls. I need to make sure none of the new names clash with any other local or field in these methods. I should also check that nothing else in the methods still refers to the old names. The compiler will flag any I miss.

Because nothing is meant to change in behaviour, tests should show the output is identical. Selecting and unselecting a grid row while a tracked tree node is selected should leave intItemIds with the same keys as before. The browse URL should still include the root-site URL as SSURL, and the home-farm URL when the app setting is present. The field-comparison trace lines should look the same for both values of sourcefirst.